When a general is at max level in the mixture view, the "next level" experience label shows a leftover experience value instead of staying at 0. The max-level label also always reads "最大 Lv.1", even for generals whose awaken data allows a higher cap. Maxed generals should show 0 next-level experience and their real level cap.

In LoadData, when HidePartOfUI(EContentType.MixtureBase) is true, the bar level label becomes "Max" and the max-level label is hard-coded to 1. The NextExp label is written after the if/else for both cases, so when maxed it overwrites the 0 that HidePartOfUI just set with tmpG.NextExp. There are two bugs. A maxed general gets a stale experience number. Also, every maxed general reports a cap of 1, even when generalAwakenData.N1 is the real cap.

I'll move the NextExp assignment into the else branch, so the maxed case keeps the 0 from HidePartOfUI. I'll leave a comment there saying this is deliberate. For the maxed max-level text, I'll look up Main.TableManager.GetGeneralData for SelectedGeneralContentView.Id. GeneralClass 5 keeps 1, and everything else uses generalAwakenData.N1. That lookup reads SelectedGeneralContentView, but the null check on it comes only after this block, so I still need to confirm it can't be null here. Tests should check a maxed class-5 general, a maxed non-class-5 general, and a non-maxed general.